Some rule actions never run. If an action can run at an earlier processing stage than the rule's conditions can be checked, the action's only chance comes while the rule is still being held back, so it is skipped for good. Other actions repeat at every later stage. Each action of a rule whose conditions are met should run exactly once, as soon as both it and the conditions can be handled.

Today `ShouldExecute` holds a rule back while `LatestRuleStage` is later than the current stage, but only when the rule has conditions. `Execute` then skips an action unless the current stage equals its `EarliestRuleStage`, and it lets `ExecuteAtEveryStage` actions through at every stage from their earliest onward. The two checks do not agree. Take an action whose earliest stage comes before the conditions' latest stage. At its own stage the rule is still held back, and at the conditions' stage it is skipped for not being its earliest stage. So it never fires. Every-stage actions have the opposite problem and fire repeatedly.

I will give the rule a single stage by which its conditions can be decided. That is `LatestRuleStage` when there are conditions, and `JobInitialization` when there are none, which is presumably the first stage. Each action runs only at the later of its own earliest stage and that condition stage, so it runs once. I prefer this to patching the `ExecuteAtEveryStage` branch, because that would still allow repeats. The flag no longer matters in this method, and other uses of it still need a look. The renamed stages elsewhere and the condition defaults moving to `JobInitialization` probably need to be in place for this to work.

Tests should pin down these cases. An action earlier than the conditions runs once, at the condition stage. With no conditions, an action runs at its own stage. The `typeOnly` filter and the stop-on-failure behaviour stay as they are.